The protective-effect constants on GameConst are misspelled "PROTEDTIVE", and MapChip references them under that name, including in the doc comment on GetProtectiveEffect. Other constants and members across the project have similar typos, such as NOTH, MOOVE, ABBREVATED, EMPHASYS, NOMAL, SHIELED, _movrRoutes and RefreshStatusCabvas. These make the code harder to search and read. I want the names spelled correctly and behaviour left unchanged.

MapChip builds its static PROTECTIVE_EFFECTS table from eight GameConst values, one for each terrain from plain through pond. GetProtectiveEffect returns the value for a chip's terrain, and its summary comment points to GameConst.PROTEDTIVE_EFFECT_*. The problem is purely naming. The typo sits in the constant names, so anyone searching for "PROTECTIVE" misses them, even though the array and the method are already spelled correctly. I am renaming at the source instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and although these constants are public, nothing outside the project depends on them.

This rename is part of a wider spelling pass. GameConst also gets NORTH, MOVE_START, ABBREVIATED, EMPHASIS, NORMAL and SHIELDED. Unit gets _moveRoutes and RefreshStatusCanvas, and FieldManager gets the CAN_ATTACK_SIGHT_*_SHIELDED names. Every use of each old name has to change at the same moment, or the build breaks. I still need to grep the project for any leftover PROTEDTIVE and the other old spellings. I am keeping the string values as they are, including "Nomal" and "EmphasisDifence", because saved data or lookups may match on them. The order and values of the table stay the same, so a compile plus a check that each terrain still returns the same effect is enough of a test.